A tutorial message window that is hidden when a message is due to show breaks the message: its text, typing animation and fade never come up, so the tutorial stalls. Any message should show reliably, whether its window starts hidden or was closed by an earlier message.

The message display method in Tutorial looks up the TypefaceAnimator, Text and CanvasGroup with GetComponentInChildren, and only afterwards calls SetActive(true) on _MessageWindow[posIndex]. Without includeInactive, Unity only returns components on active objects. So when the window is hidden, those lookups probably come back null. The later cg.alpha write, the LeanTween fade and anim.Play then fail. This hits any window shown a second time after being closed, as when a window opens again for a later step.

I could pass includeInactive to each lookup. Activating the window first is simpler, covers all three lookups at once, and matches the order things need at runtime anyway. The alpha still starts at 0 and fades in, so there is no visible flash. A test should show the same window twice in a row, tap through all its pages each time, and check the text appears and the window closes.